The graphics-mode startup code is cluttered. It wraps the first 1280x720 attempt in an `if (!bSuccess)` check that can never be false, since `bSuccess` was just set to false. The desktop-resolution fallback reads the height back through `GraphicsAdapter` even though it already holds the display mode. This should be tidied so the fallback order reads plainly, with no change in behaviour.

Right now `bSuccess` starts as false and the very next statement is a check on `!bSuccess`. That block always runs, so the guard is dead weight. Inside it, the desktop mode is read, and 1280x720 is tried only when `mode.Width > 1024`. After that come the 1024x768 attempt, then the current desktop size, and the game exits if nothing matched. The last fallback fetches `CurrentDisplayMode` into `dm`, but then uses `dm.Width` together with a fresh `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode.Height`. This asymmetry suggests the two values might differ, which is probably not the intent.

I'll lift the 1280x720 attempt out of the pointless block and pass `dm.Width, dm.Height` in a single call. I'll keep the separate `dm` local rather than reusing `mode`, so each fallback stays self-contained. The width condition, the order of attempts and the exit path all stay exactly as they are. A test, if any, should check that the same resolutions are tried in the same order for desktops at 1024 wide and above.